When a manager attendance page is opened with an expired session, it shows the login alert but the rest of the request still runs and reads the missing session user. Also, a manager with no staff makes the employee listing throw. Both cases should fail cleanly instead.

Right now Page_Load on manager_attendance writes the login-redirect script and then returns. That only leaves Page_Load. The rest of the page lifecycle still runs, so postback event handlers can fire and read Session["username"], which is null. Calling Response.End() instead stops the whole request after the script is written. I am making the same swap across the other manager and CalendarManage pages so they all behave alike, and adding it where no return existed at all.

Separately, the method that calls selectAllEmpInfoByRole builds a comma-joined allDeptEmp string and then trims the last comma. With zero rows that string is empty, and the trim throws. Returning early when ds.Tables[0].Rows.Count is 0 avoids this, since there is nothing to list. A test should check that a manager with no staff loads without an exception, and that an expired-session postback triggers no handler.